The yearly calculation stores the EK93 amount and the max EK93 acquisition result into swapped variables. The values written to columns 20 and 22 are right, but the named variables hold the wrong quantities. Later uses or output that read these variables therefore show mislabeled or incorrect figures. The names should match what each value actually is.

In the per-year loop, the result of GetEK93(loopYear) goes into UppraknatAretsGransbelopp and is written to dr[20]. The result of GetMaxEK93Anskaffning(dr, loopYear) goes into EK93Belopp and is written to dr[22]. The column contents come straight from the same call results, so they are fine. Only the variables are crossed: EK93Belopp holds the max-acquisition figure, and UppraknatAretsGransbelopp holds the EK93 value. Any later code in the method that reads these variables, such as summary rows or displayed totals, probably picks up the wrong number. I still need to check where they are read.

The fix is to assign GetEK93 to EK93Belopp and GetMaxEK93Anskaffning to UppraknatAretsGransbelopp, writing each into the same column as before. The comment says GetMaxEK93Anskaffning depends on columns 3, 20 and 21, and GetAretsGransBeloppHuvud depends on 22 and 23. Because I keep the call order and column indexes unchanged, both dependencies still hold. A test should check, for a known year, that EK93Belopp equals dr[20] and UppraknatAretsGransbelopp equals dr[22].